The unit of work exposes the candidates' studies repository as `EstudiosCandiddatos`, and its backing field is `estudiosCandiddato`. Both names are misspelled and the field is also singular. This is a public name that services and controllers use. It should read `EstudiosCandidatos`, matching the other repositories, so the naming stays consistent and easy to search.

The lazy getter for studies works. It creates a `RepositorioBase<Estudio>` on the shared `contexto` the first time it is accessed and returns the cached instance after that. The only problem is the name. The property has a doubled "d", and the field has the same typo and is singular, unlike `experienciasLaboralesCandidatos` or `conocimientosCandidatos`. I'll rename both the property and the field to `estudiosCandidatos` / `EstudiosCandidatos` and leave the getter logic as it is. I won't add an alias property with the old name, because that would keep the typo alive.

The property is public, so every caller stops compiling until it is updated. That includes the candidate domain service (`NuevoEstudio`, `EliminaEstudio`, `ActualizaEstudio`, `ObtenerEstudioPorId`) and the controller checks on `Query().Any(...)`. In the same pass I'll fix the misleading `listaExperiencias` locals in the studies and knowledge listing methods, and the misspelled partial view name `vucExperinciaLaboralCandidato`. The view file itself probably needs renaming to match, and I still need to check that. A clean build plus an existing add/delete study test should confirm that nothing else depends on the old names.